When a palette-based BMP (1-bit monochrome or 8-bit indexed) is opened or dropped as the background or character image, it stays in its indexed pixel format. The rest of the compositing works with full-colour images, so these files can misbehave. Every loaded image should come in as 32-bit ARGB with the same colours the file's palette gives, whichever way the file is loaded.

Right now the four load paths build the image straight from the path with new Bitmap. Two are the open-file buttons and two are the drop handlers, one each for background and character. That keeps whatever pixel format the file has, so a 1-bit or 8-bit BMP arrives as an indexed bitmap. Later drawing or compositing into it probably fails or gives the wrong result. I want one helper, ReadBitmap, that reads the file and returns a new 32bpp ARGB bitmap with the pixels copied in. All four places call it, so the format no longer depends on which path the user took. Fixing it inside DrawImage or at compose time would only cover some uses of BackImage and CharImage. Normalising at load time means every consumer sees ARGB. The helper should also not keep the source file locked, as new Bitmap does, and it still needs a check on whether that lock matters anywhere else.

The edge cases are the palette lookup. In 1-bit data the leftmost pixel is in the high bit. Rows have stride padding when the width is not a multiple of 32 bits. Files are stored bottom-up. The test writes its own BMPs. One is 16x4 monochrome with a 3-pixel bar plus one stray pixel on the second row. The other is a 3x2 8-bit six-colour strip. It drops each on pictureBoxBack and checks that BackImage is Format32bppArgb and that every pixel equals its palette colour.